The screen transition behaviour has no test. A scripted transition should cover the screen and stay covered until the script signals go, then uncover. A flash should clear without any signal. Without a test, a regression could leave the screen stuck covered or cut away too early.

ScreenTransition is driven by the states that show it, which call its Update once per frame. A test needs to do that stepping itself. So I pass a small step lambda into GameHost.Until, which calls ScreenTransition.Update and returns true. The test can then advance frames on the game's own thread instead of reaching into the transition's internals. I still need to check how Until evaluates its condition, so I know each call really is a frame.

The test starts DoStandardScriptTransition. It asserts that a transition is in progress and the screen is not yet fully obscured, then steps until it is covered. The key thing to pin is that it holds. After thirty more steps it must still be fully obscured. Only after SignalGo may it finish and report no transition. I also cover DoFlash with Color.White, which should finish by itself.